The passcode entry page keeps its timer1 running once the page has reached a final outcome. That happens after an error case that opens the error dialog, and after a successful passcode result. The timer is also never released when the page is disposed. Ticks can then fire while a blocking dialog is open or after the result has gone out. Once a result is raised, the timer should stay silent, and disposing the page should free it.

In the result-handling switch, case 0 opens an ErrorDialog with ShowDialog, which blocks, and raises the error result only after that dialog and any hint dialog close. The success branch builds EnterPassCodeEventArgs with ENTER_PASSCODE_RESULT_SUCCESS and fires EnterPassCodeEvent. Neither path stops timer1, so its Tick handler can probably run again during the modal dialog or after the parent has moved on. Dispose(bool) releases components but not timer1, which suggests the timer is not registered there. I stop timer1 at the top of case 0, before the dialog shows, and in the success branch just before the event is raised. I also dispose timer1 inside the disposing block. I do not rely on components for this, because that relies on how the designer wired the timer, and that still needs a look.

Edge cases: Stop on a timer that is already stopped does nothing, so stopping it twice is harmless. The other paths that raise results need checking to see whether they also need a stop. Related cleanup elsewhere disposes dialogs after ShowDialog. A test should check two things: once an error or success result is raised, the timer tick handler no longer fires, and disposing the page leaves timer1 disposed.